In the counting stage, the field that tallies threshold entries has the same name, `current`, as the local that holds this frame's input reading inside `Update`. The local hides the field, so the method is hard to read and easy to get wrong. I want the tally to have a name of its own, with behaviour unchanged.

`Update` declares `float current = this.input.Get();`, and that local shadows the int field `current` that counts entries. The increment only works because it is written as `this.current++`. Anyone who drops the `this.` hits the local float and breaks the count without any sign of it. I could rename the local instead, but "current" describes a live reading well. The field is the count of entries so far, so renaming the field to `counted` fits better and reads naturally next to `count`.

This is a pure rename. The field declaration, the ratio in `GetValue`, the guard `this.counted < this.count` and the increment all change together. The comparison, the previous-value logic and the division by `count` stay as they are, and a count of 0 still divides by zero. The field is private, so no other code can refer to it by name and none needs a check. A test should confirm that four crossings into the threshold with a count of 4 still give 1.0, and that the tally stops at count.